The test suite keeps re-creating the same small steps in several test classes. These include the page turn from Scene8_1 into the purchase dialog, setting up the store to answer "paid", and counting how often a line appears in the game's output. Some classes carry private copies, and others inline the raw steps or string splitting. These should live once in the shared steps, so tests read alike and a change to a step is made in one place.

The shared Steps class has the menu and jump steps and BuyTheBook. BuyTheBook inlines both the reflection call to IAPInterface.AnswerPaidInTests and the swipe-and-wait string that turns from Scene8_1. PurchaseTests keeps its own private TurnTo9_1 constant and StoreAnswersPaid helper, and RaceMenuTests repeats the same reflection call inline. Several tests count occurrences in the output with Split(...).Length - 1, sometimes with a string-array overload and sometimes with a single string. I am moving the page turn, the store setup and the count into Steps as public members and having BuyTheBook use them, so its output stays exactly what it returns today. PurchaseTests can then drop its copies and call BuyTheBook directly in the buying test. I am also adding a helper that builds a run of forward swipes, each followed by a given wait, for longer page runs.

The call sites in PurchaseTests, RaceMenuTests and the other test classes have to switch over. Count uses StringSplitOptions, so the file's using directives need a look. Count splits on the whole substring, so it counts non-overlapping hits, which fits the log lines it is used on. The swipe helper builds its wait by concatenating a float. A fractional value could come out with a comma under some cultures, so whole-second waits are the safe use for now. The existing purchase tests should still pass once switched over, which pins down that the moved steps behave as before.